The timetable page has three problems. When saving the timetable image to the gallery fails, nothing happens: the button label stays blank and the user gets no message. When the page reappears and reloads, its grid and day list are not reset, so the timetable is drawn again on top of the old one. And when the week list comes back empty, no weekdays are shown at all. Saving should report failure and restore the label, a reload should start fresh, and an empty week list should show every day.

In the save handler I clear `savetogallery.Text` before the capture, so the label is not drawn in the screenshot. The text only comes back on the success path. The `catch` block is empty, so a failed capture, `SavePictureToDisk` call or alert leaves the label blank and says nothing. I'll restore "Save to Gallery" in the catch and show a "Save Image" / "Image not saved" alert. That matches the success alert's style. The file save service elsewhere is being changed to return null on failure instead of silently continuing. Whether `SavePictureToDisk` throws on failure still needs a look, since only a throw reaches this catch.

In the timetable loader, each appearance goes back through the `timeLists.Count > 0` branch and appends rows and days again. Before the loop I'll clear `Days` and remove every grid child except the first, which is the top-left header cell, so a reload keeps only that cell. The weekday filter starts `b` as false and only sets it inside the `week_list` loop, so an empty list never adds a day. The fix is to start `b` as true; the inner loop then clears it when a day matches. I need to confirm that the body sets b false on a match and adds the day only when b stays true. Tests should check that an empty week list yields all days, that a second appearance does not duplicate grid children or days, and that a failed save restores the label and shows the alert.